The test that upgrades a user database from version 26 to 37 runs step 34 but never checks what that step does to the form tables. So nothing guards step 34's form handling: a template form with the same name as a user form should replace the user's form under a fresh key, and the user's dependent T282 row should move to that key. The test should set up this situation and check the result. That way a regression such as a duplicated form, an orphaned T282 row or a wrong key format shows up during the upgrade run and not in the field.

Data_Update_C_upgrades_a_user_database_from_26_to_37_with_its_formula_rewrites builds a user .mdb with the data, T281 and T216 tables. It runs Data_Update_C and asserts the logged steps, the final version, the T281 formula rewrite and the merged T216 rows. The log assertion already expects "更新=34", so step 34 runs. However, the user database has no T284 or T282 tables, so whatever step 34 does to forms goes unobserved. Adding rows lets me pin that behaviour without changing the expected log.

Form keys have a fixed shape: a three-character prefix, a 20-digit zero-padded counter and a trailing "0000". Writing these out by hand is error-prone. A small local lambda, formKey(prefix, n), keeps the fixture and the assertions consistent. I prefer it to literal strings because the assertions must compare exact keys, and a miscounted zero would fail the test for the wrong reason.

For the user side, I create T284 with L000, A000 and A004 and T282 with L000, A000, L001 and the E010 to E013 LONGTEXT columns. Both get indexes shaped like the real ones: a unique key on (L000, A000), a secondary key on (L000, A004, A000), and a non-unique key on T282. The user owns one form, key USR counter 1, named 帳票A, plus a single T282 row under that key. That row fills only L000 and A000, so the step has to cope with NULL LONGTEXT columns. The template gets a form with the same name under a different key, SYS counter 7, with its own T282 row. MakeTemplate then needs a second SQL string next to the existing T216 script. I still need to check that it accepts several scripts, the way MakeDb does, and extend its signature if it does not.

The expected outcome is what the test encodes. T284 ends with exactly one row: SYS counter 1 with name 帳票A. So the user's form is replaced rather than duplicated, and the template's form is not copied with its template key of 7. T282 ends with exactly one row under that same SYS counter 1 key, so the dependent row follows the new key and no USR-keyed orphan is left. I am inferring that step 34 reissues keys with the template prefix and numbers them from 1 in the user database. I need to confirm this against the step's implementation before fixing the expected value, because this assertion is the one most tied to the numbering rule.

For the T284 check I select A000 and A004 joined with a space and compare against a single-element array. This catches a wrong key, a lost name and extra rows in one assertion. T282 is checked the same way on A000. I need to make sure the concatenation operator in that SQL is one the query helper's engine accepts.

The other assertions stay untouched: the log sequence, the version 37, the T281 rewrite and the T216 "new" row. That confirms the extra tables do not disturb the other steps. A short comment above the new assertions will say that they cover step 34's form replacement.